Several overrides in this zoom tool class store a value in a throwaway local called rtnValue and then return it straight away. This adds noise without meaning. The methods should return their values directly, with no change in behaviour, to match the cleanup going on in sibling tool classes.

Right now isStackable puts true into a local rtnValue and returns it. executePopupMenuCommand does the same with false. getCurrentCursor casts the result of LImage.getLocalizedImage("ZOOM_CURSOR") to Cursor, keeps it in a local, and returns that. None of these locals is read twice, changed, or used for debugging, so they only add lines. I will have each method return its expression directly. I will keep the fully qualified com.renvonix.executive.locale.LImage reference and the (Cursor) cast as they are, so the lookup key and the conversion do not change. The NoInlining and JavaFlags attributes also stay.

There are no edge cases. The values returned are the same, and getLocalizedImage is still called exactly once per call. The same pattern shows up in the other tool and overlay classes, so they get the same edit for consistency. Current tests should keep passing: isStackable returns true, executePopupMenuCommand returns false, and the cursor still comes from the ZOOM_CURSOR lookup.